The runner never speeds up. Each score tick adds a small amount to the run speed, but the bump does not last, so the pace stays flat all level. It should build up gradually as the score grows, and the result-screen tests must keep passing.

In PlayerController, each time secondCount passes time_score the code awards a point and adds 0.01f to RunSpeed. Probably RunSpeed is recomputed from RunSpeedOld elsewhere, so the bump is lost and speed stays at the sheet value. Adding the 0.01f to RunSpeedOld instead should carry it into the real speed. The GamePlayTests check should then require that GetSpeed() is above the sheet speed for GAME_LEVEL_SAPA, that it rises by more than 0.3 over 60 frames, and that the body velocity equals GetSpeed() times RunSpeedScale.

Once the hero accelerates, ResultTests timings that assumed a constant pace no longer fit. In the Map0 run, "wait 120" before checking that the score is above 0 probably carries the hero further than the rest of that test expects, so "wait 60" should be enough. In the Superb test, waiting for sfx_score_x1 before calling LandOn on the first Enemy probably lets a faster hero reach or pass that enemy first. I'll land on it first and wait for the sound afterwards. The trash, bin and monster score checks stay as they are.